Asking for intersect areas by attribute breaks in two ways. With several fields, features that share the same field values still come back as separate entries. So the areas are never grouped per combination, and callers cannot total them. With returnNoInterset on, any uncovered part of the input geometry makes both overloads fail, because they try to store that area under a null key. I want areas grouped by value combination. I also want the uncovered area returned as the "no attribute value" entry. The documentation should say what that key is.

Both GetIntersetValue overloads intersect the input geometry with each matching feature and sum the overlap area per attribute value. The multi-field overload builds a fresh List<object> of field values for every feature and asks result.ContainsKey(values). List<object> uses reference equality, so that check never matches an earlier feature's list. Every feature gets its own key, and the summing branch is dead in practice. Both overloads also write the leftover area to result[null] when returnNoInterset is set and erArea > 0. A Dictionary throws on a null key, so the documented map(null, …) behaviour cannot work at all.

For grouping, I find an existing key whose contents match, using SequenceEqual, and reuse it. Otherwise I keep the new list, and the existing ContainsKey branch then does its job. A custom IEqualityComparer handed to the dictionary would also work, and it would let callers index with their own lists. But it means a new type, and the match would no longer sit at the point where the key is built. A linear search over the keys costs, for each feature, time proportional to the number of distinct combinations already found. That should be fine for typical result sizes, but it is a tradeoff. Element comparison goes through object.Equals, so boxed numbers and strings match by value.

For the uncovered area, the natural key is DBNull.Value, since it already means "no value" in a geodatabase row. In the list overload the key becomes a list of DBNull.Value, one per field name, so it has the same shape as the other keys. There is an edge case. FieldValue.GetValue probably returns DBNull for null attributes, so a feature with all-null fields may already own that key. In that case the uncovered area must be added to the existing sum, not overwrite it. The list key is therefore looked up by SequenceEqual too. Both doc comments change to say map(DBNull, …). Any callers that checked for a null key probably need a look.

Tests should cover four cases. Two features with identical multi-field values must give one entry whose area is their sum. Partial coverage with returnNoInterset must return a DBNull key instead of throwing. A feature with null attributes plus uncovered area must give one DBNull entry holding both areas. Full coverage must produce no DBNull entry.